The rendering engine code is full of redundant casts, such as `(drawData as EngineMesh)` on values that already have that type, `(object)` before `is` checks, and `(Array)` or `(DrawData)null` conversions. They clutter the code and hide its real types. I want them gone, with no change in behaviour.

In the recolouring loop, `drawData` is walked part by part. Each time `DrawData` is read off it or it goes to `UpdateMeshDrawData`, it is wrapped in `(drawData as EngineMesh)`; the `while (drawData != null)` check reads it without the wrap. Since the loop reads `DrawData` straight off it, `drawData` is probably already typed as `EngineMesh`, which makes the `as` a no-op. If it were a base type, the `as` could quietly yield null and hide a wrong type as a null reference. I drop the casts and use `drawData` directly. The compiler then checks the types, so if `drawData` were not an `EngineMesh`, the build would fail instead of a null slipping through at run time.

The same cleanup applies to nearby code. That covers `mesh as RenderingEngine.EngineMesh`, `(object)dd is DrawDataPerPoint`, `(object)target == null`, `(Array)` arguments to `Array.Copy`, typed `null` returns and `(double)sectorCount`. I must be careful with `(object)target == null`. If `DrawData` overloads `==`, dropping the `(object)` switches to the overload, so the operator needs a look. `Math.PI / sectorCount` still divides as double. The existing rendering and colour tests should pass unchanged, and the build should show no new warnings.